The server business tests repeat the same save, list and delete round trip three times, once each for ControlBusiness, RegularExpressionBusiness and RuleBusiness, with only the entity type and business lookup changing. The duplication makes the file longer than it needs to be. It also invites drift: the Control test already differs from the other two in how it keeps the saved entity. I want the round trip written once and the three businesses still exercised. Each one should still save an entity, find exactly that entity listed, delete it, and then find the list empty.

Today there are three facts. ControlBusinessSavesListsAndDeletes creates a Control and calls SaveOrUpdate without keeping the result, then compares control.Id with the single element from GetAll. RegularExpressionBusinessSavesListsAndDeletes and RuleBusinessSavesListsAndDeletes instead take the entity returned by SaveOrUpdate and check its Id. Each test then deletes the entity and asserts GetAll is empty. The body is the same in all three, and the slight variation in whether the returned or the original entity is compared is exactly the kind of drift I want gone.

I'll write one private static generic helper that takes the entity plus three delegates for save, list and delete, and performs the round trip. It needs an Id, so I constrain T to BaseEntity<int>, which means importing Velvotra.Veldelio.Commons.Entities, plus System and System.Collections.Generic for Action, Func and IEnumerable. I need to confirm that Control, RegularExpression and Rule really derive from BaseEntity<int>. Since the helper compares the entity it passed in, it relies on SaveOrUpdate assigning the Id to that same instance. The Control test already relies on that, so I'll keep the same assumption for the other two. Control's SaveOrUpdate can be passed as a method group. For RegularExpression and Rule I wrap it in a lambda, probably because those SaveOrUpdate overloads return a value or are otherwise ambiguous as an Action<T>. GetAll and Delete go in as method groups.

I could have used a theory with member data. Resolving each business by name and binding generic delegates through test data gets awkward, though. A single fact that calls the helper three times is simpler, and the three round trips run in sequence against the cleared tables. One consequence is that the first failure stops the rest. That's acceptable because the stack trace still points at the failing call's line. Because each round trip ends with an empty list, running them back to back inside one test doesn't leak rows into the next check. The tables are separate anyway, and the constructor's Database.Clear covers Control, RegularExpression and Rule.

The new test has to pin down, for each of the three businesses, that exactly one row is listed after a save, that its Id matches the saved entity, and that the list is empty after the delete. The ProxySource and other tests stay as they are.